The field holding the background thread that runs Loop is called MainThread, which suggests it is the application's UI or main thread. That misleads anyone reading or changing the code. It should have a name that says it is a background worker.

Right now, after the label file and printer checks pass, the form builds a Thread over Loop with IsBackground set to true and starts it. It keeps that thread in a field called MainThread. The name is wrong, since this is a background worker and not the process's main or UI thread. A reader could think Loop runs on the UI thread and then reason wrongly about cross-thread control access or about shutdown. I'm renaming the field to WorkerThread. I prefer that to a more specific name like LoopThread or PrintThread because it says what matters, which is that this is not the main thread, and it doesn't tie the name to how Loop works today.

This is a pure rename and nothing changes at run time. The thread is still created over Loop, still a background thread, and still started at the same point. The field is private to the class, and no other file changes, so the only follow-up is to search the rest of this file for any remaining MainThread references, such as Join or Abort calls or IsAlive checks, and rename those too. The compiler will catch any I miss. No new test is needed beyond a successful build and confirming that printing still starts after the checks pass.